Resizing the branch of a tee fitting fails when the branch connector's profile does not match the dimension being changed. Asking for a diameter change on a rectangular tee, or a width or height change on a round tee, throws instead of quietly returning true, as the comments promise. Separately, the helper that returns the owners of connected connectors ignores the connector type the caller asks for and always uses a fixed set. Both should behave as the caller expects.

In the tee branches, the code reads conn2.Radius, conn2.Width or conn2.Height and passes the result to ConnectorExt.SetDiameter, SetWidth or SetHeight. The comments say SetDiameter and SetWidth skip connectors of the wrong profile, so a mismatched tee should just report true. But the value is read before the setter can skip anything, and reading a dimension that doesn't apply to the connector's shape probably throws in the Revit API. So the "skip" path never runs. I will guard the read: use Radius only when conn2.Shape is Round, and Width or Height only when it is Rectangular or Oval. Otherwise I pass 0d. I could drop the call entirely for mismatched shapes, but keeping it leaves the setters as the one place that decides applicability. The comment-described flow and result = true stay as they are. I still need to confirm that each setter really returns early for the wrong shape and never applies a 0 value. The cross branches that follow may read dimensions the same way and need a look.

Lower down, the method that maps connected connectors to their owners takes a connectorType but hardcodes End | Curve | MasterSurface. I will pass the parameter through so callers get the filter they asked for.

Tests should pin down two things. A rectangular tee with a diameter change, and a round tee with width or height changes, must return true without throwing and leave the size unchanged. The owners lookup must respect a narrower type such as End alone.